The Allocation component code no longer builds against the current calendar and run-context APIs. Calendar events are still fetched through an event-pool accessor and run spaces through a pool accessor that are out of date. The pooled run space type is also not resolved to the intended data-table type. The code should compile and behave exactly as before: same event scheduling at the minimum and maximum bounds, and same validity-condition check.

Today this component schedules its minimum and maximum calendar events by taking a CalendarEvent from `calendar.GetEventPool().Acquire()`. It does that only when the bound is after the current time and is not positive infinity. It sets the priority to the bound and hooks `OnMinimumReached` or `OnMaximumReached`. For the validity check, it gets a pooled run space from `token.GetRunContext().GetRunSpacePool()` and resolves the condition in its own parent run space. It treats a result of zero or less as a rejection. Those pool accessors are out of date with the calendar and run-context code, so I am moving to `calendar.Pool().Rent()` and the token run space pool.

The group-aware sibling component needs the same edits, so I'm keeping the two consistent. I am going to reach the run context by casting the token to `ElementRunSpace`, which probably matches where `GetRunContext` is defined now. Then I call `GetTokenRunSpacePool().Acquire` with the same four arguments as before. `PooledRunSpace` needs a using alias to `DataTable2.PooledRunSpace` so the name resolves to the right type. Other files in the namespace get the same alias.

Nothing about the logic should shift. The infinity and current-time guards stay put, the condition still resolves in this component's parent run space, and `<= 0.0` still rejects. I should still check that the `ElementRunSpace` cast holds for every token type that reaches this path. A test should pin down that events fire at finite future bounds only. It should also confirm that a condition returning zero rejects and a positive value passes.